The NPC code clones blood-trace sprites and behaviour trees with explicit runtime casts around Unity's Instantiate. These casts are noisy and only fail at run time if a type is wrong. Cloning should be typed at compile time, with no change in behaviour.

Right now ShowVerticalRoadBloodTraceAndHideBody and ShowHorizontalRoadBloodTraceAndHideBody call Instantiate on BoodtraceVertical or BoodtraceHorizontal and cast the result to tk2dBaseSprite. In the tree-loading code, externalBeh is first cast up to UnityEngine.Object, which forces the non-generic overload, and the result is then cast back down to ExternalBehavior. Those casts exist only because the Object-returning overload is chosen. Unity's generic Instantiate<T> returns the same type that goes in. If I drop the casts, the compiler infers T, so a type mismatch surfaces at build time and not as an InvalidCastException.

The farm fields are probably declared as tk2dBaseSprite or a subclass. If a field is a subclass, temp gets that narrower type, which is harmless because only temp.gameObject is used. Parenting the clip and SetZ(0.05f) stay the same. The name reset and the null check on externalBeh also stay, so tree matching by name still works. A test should confirm that each blood trace spawns with the clip parented at z 0.05, and that a cloned tree keeps its reset name.